The settings-screen test that fakes the player's network link no longer builds or runs, because a network connection can no longer be made with a bare public constructor. The test needs to keep working so that the settings flow stays covered alongside the new multiplayer flow.

Right now the test fills `connectionToClient` on the game manager's `NetworkIdentity` by reflection, using `new NetworkConnection()`. The settings flow then reads the player's address from that link. With host and client start-up now being exercised, connections are probably created by the networking layer itself, with a connection id and an address. The constructor for that likely is not public, so the parameterless call no longer fits.

I'd rather not widen the connection's public surface just for one test. So I'll build the instance through `Activator.CreateInstance` with non-public instance binding, passing id 0 and the address "localClient". That is probably what a host's own local connection looks like. The argument list has to match the constructor exactly, or the call throws at run time instead of failing to compile. I'll check that `System` and `System.Reflection` are imported in this file. The test should still show that the menu picks up the address from this link.